Endless mode has its own autoplay built into the game. As soon as an endless run starts, a coroutine begins and checks every frame whether autoplay is on. This exists only so automated tests can play endless runs, but it ships with the game and runs during every real endless session. The game should not carry this test-only behaviour. The endless tests still need to play a run: they must reach several speed changes and songs, and they must finish in the summary with a positive score. Song-mode autoplay stays as it is.

Today `startRenderPlatforms` starts `startAutoplayEndlessMode` whenever `gameMode` is `MODE_ENDLESS`. That coroutine loops forever. Each frame it looks up the platform named after `platformRollingOn`, and if `GameSystem.instance.isAutoplay` is set it calls `player.MoveLeft()`. It does this once the ball's z passes the platform's far edge minus half of `distanceOverAnimation`. Endless platforms are not placed by note time, so the note-driven autoplay used for songs cannot work there. That is why this separate path exists. Its only consumer is the tests, so I am dropping it from the game and moving the same rule into the test class.

In the tests, `PlayRow` currently ends with "autoplay on" for every row. I am taking that out. The song-mode endless test, which still relies on the note-based autoplay, turns it on itself right after `PlayRow`. For the endless rows I am adding a `Step(GameManager)` helper that either taps or advances one frame. It finds the platform the same way the coroutine did. It computes the threshold from `player.animationTime * GameManager.gameSpeed / 2`, which I expect matches half of `distanceOverAnimation`, though that equivalence still needs a check. Rather than letting the condition fire on every frame past the threshold, it remembers the last platform it tapped on in `tappedOn`, so there is one tap per platform. If the platform is not found, or it has already been tapped on, `Step` just runs `Engine.Frame()`.

The speed-change test now calls `Step` inside its existing loop. That loop is bounded at 60 * 120 iterations and stops early once three speeds are seen. The summary test used to wait 8 seconds and then switch autoplay off so the ball would fall. Now it steps 60 * 8 times and then simply stops tapping. With no taps, the ball should miss a hop and the run should reach the summary through `WaitForSummary`. The loop count assumes roughly 60 frames per second, which is probably how the engine's `wait` is paced.

The tests should pin down a few things. Endless runs driven only by ordinary taps still go through at least three distinct `gameSpeed` values within the frame budget. Ending the taps ends the run in a summary with a score above zero. The song row with "autoplay on" still reaches the "ENDLESS MODE" / "Speed +20%" checkpoint.